The case-quality register grid shows only front-page columns, so the register's own fields never appear and cannot be edited. Those fields should be loaded with each case, editable in the register edit form, and saved back, including for cases that have no register entry yet.

GetBaDt runs SELECT * FROM tb_blfzxx1 with the caller's condition, so its rows carry only front-page columns. The register edit form adds a field only when the row's table contains that column, so every register field that lives only in TB_BLQBAZKDJB is dropped. I'll LEFT JOIN TB_BLQBAZKDJB as E on XX_ZYH. A LEFT JOIN keeps cases with no register row; their register fields just come back null. Instead of SELECT *, I'll build the column list with MySql.GetFiels over both tables, which probably avoids duplicate names such as ID and XX_ZYH. I'll also select tb_blfzxx1.ID explicitly so the row keeps the front-page key. Callers' where strings that use unqualified column names present in both tables could become ambiguous, so they still need a look.

Saving has to change as well. The base form gets a Saved hook that runs after the front-page write. The register form overrides it to edit the case's TB_BLQBAZKDJB row, or add one when it is missing. A test should edit a register-only field for a case without a register row, then check that a row is created and that the value reloads.